The HUD sizing and placement code (ResizeHUD, RevertHUD, and the code that lays out the earth, fire, water, air and terrain-mod indicators) is cluttered with casts that do nothing. Width/height ratios wrap viewport sizes in explicit float casts, and indicator positions wrap an int in an int cast. The noise makes already dense arithmetic harder to read and review, and it hints at conversion problems that aren't there. I want this arithmetic tidied so each expression reads plainly, with exactly the same HUD sizes and positions as today at every window size.

Today the ratio fields sizeRatioW and sizeRatioH are computed by casting a viewport's Width or Height to float and dividing by GameWindowWidth or GameWindowHeight. ResizeHUD also halves the result. This happens in three places: ResizeHUD, RevertHUD, and the layout method that places the indicators. Right beside these lines, scaleX and scaleY are computed as GameWindowWidth / originalViewport.Width and GameWindowWidth / 1280 with no cast at all. The comment notes a 1280-wide window gives earthHUDX of 748, which holds whether or not scaleX keeps its fraction, since 1280 / 1280 is exactly 1. So I will check the declarations of GameWindowWidth and GameWindowHeight before touching anything. If they are float, the int-by-float division already happens in floating point, and the explicit float cast adds nothing.

The indicator positions have a second redundant conversion. earthHUDX is declared as an int, set from (int)(748 * scaleX), and each position expression still writes (int)(earthHUDX) before multiplying by sizeRatioW. Casting an int to int is a no-op. The extra parentheses around it make the nested subtraction in the fire, water, air and terrain-mod positions harder to follow than it needs to be.

The cleanup is simple. I drop the float casts on the viewport dimensions in all six ratio assignments and the int casts on earthHUDX in all five indicator positions. Every grouping parenthesis that affects evaluation order stays. In the fire, water, air and terrain-mod lines, the parenthesised group holding earthHUDX * sizeRatioW minus the multiple of (modeIndicator.width + 2) has to stay intact, because viewport.Width subtracts that whole group. I only remove the cast wrapper inside it. The earth indicator has no such group, and its expression keeps the same shape. I'm not also tidying the casts on width and height, such as (int)(60 * scaleX * sizeRatioW). Those truncate a float to an int field and actually matter.

One alternative would be to keep the float casts and add matching ones to the scaleX and scaleY lines, so every line looks equally defensive. That adds noise for no gain. It also obscures what the code really relies on, which is the floating-point type of the game window dimensions. I'd rather have the arithmetic read as it evaluates. The one real risk is the type assumption. If GameWindowWidth or GameWindowHeight turned out to be an int, removing the float cast would switch these divisions to integer division. The ratios would then collapse to 0 or 1, and the halving in ResizeHUD would truncate. So checking that declaration is the deciding step, not a formality. The same check covers the existing scaleX and scaleY lines.

Edge cases are few. With a floating-point divisor, a viewport smaller than the window still yields a fractional ratio, and the division by 2 in ResizeHUD still yields a fractional half. A zero window dimension behaves the same before and after, since the cast never guarded against it. The odd detail that indicator heights use sizeRatioW rather than sizeRatioH is left alone. That is a separate question from this cleanup.

Nothing outside this file needs to change, since no signature or field type moves. A test, or a quick manual check, should confirm that for a few window and viewport sizes (for example a 1280x1024 window with full, half and odd-sized viewports), sizeRatioW, sizeRatioH and each indicator's position come out identical to the current values. Pinning those numbers is the best guard against a type change later silently turning these into integer divisions.